Screens across the app are opened with a scattered mix of navigation types (Forward, Modal, Popup, History, Deep and others). The material edit and material search screens in this report view model still use Forward. They should use the same single navigation style, Back, that the rest of the app is moving to, so that screen transitions behave the same everywhere.

This view model has two entry points. One opens the MaterialsEdit.html web view with the controller hooked to UpdateMaterialAdded. The other opens the material search screen with NewMaterialAdded hooked. Each first unwinds the stack with BackToPreviousMarker, to Stackmark in one case and to MLAbstractTaskMaterialsViewModel.StackMark in the other, passing true. Each then calls NavigateTo with NavigationType.Forward. Elsewhere, every NavigateTo call is moving to NavigationType.Back, so these two have to follow. I am not looking for another value: the point is that only one navigation style remains in use, and a leftover Forward here would keep the old behaviour alive in one spot. The BackToPreviousMarker calls and the event wiring stay as they are.

The risk is in activation. Some view models run their setup only on a forward activation; one WillActivate, for example, checks ActivationDirection.Forward before calling Initialize. I still need to check whether the edit and search view models do something similar, and what direction a Back navigation reports to them. If they rely on a forward activation, they might skip initialization. A test should open both screens from a task, confirm they render with their data loaded, and confirm that adding or updating a material fires the right event. It should also confirm that opening either screen again does not leave duplicate screens on the stack.